When editing a data series whose values are not numbers, such as text labels, the property grid still offers the ValueFormatting property. That setting makes no sense for non-numeric series, and showing it confuses users. The grid should hide it for such series, as it already hides EmptyDataPoints.

The type descriptor that builds the property list for a series already filters some properties by DataSeriesType. It drops EmptyDataPoints when the type is not Double, and it tries to do the same for value formatting. The trouble is that it compares against the name "ValueFormat", while the property is actually called ValueFormatting. The check never matches, so the property reaches the grid for label series. The fix is to compare against the real name and correct the comment beside it. I keep the same skip-and-continue pattern and don't add a new mechanism, because the filtering itself is sound and only the string is wrong. Any other hardcoded names in that loop probably deserve a look for the same kind of mistake.

In the existing dialog test, after selecting the label series in the collection editor, I climb from SelectedGridItem up to the root grid item. From there I collect the labels of every item in every category and assert that "ValueFormatting" is not among them. This checks what the user actually sees rather than the descriptor internals, so it catches a name mismatch like this one.